The summary comment describing how startup coins are written once and then left alone sits above the `NoOfLives` field instead of above `Awake`. Because of that, editors and doc tooling attach it to the wrong member, and readers looking at `NoOfLives` get a misleading description. The comment should document `Awake` itself. While in the file, the three booster getters could return their saved values more directly. None of this should change any behaviour.

Right now the XML summary that says Awake writes starting coins only once, and that later Awakes see the marker and leave coins alone, sits directly above `public static int NoOfLives`. Since a doc comment binds to the next declaration, tooltips and generated docs show it on the lives counter. It really describes `Awake`, which starts by calling `initKEYS()`. The fix is to move the comment so it sits right before `void Awake()`, below `inboosterkey`. I am moving the text as it is and not rewriting it. I haven't checked here that the once-only coin logic still matches the wording, so I should look at it before trusting the comment, and I won't edit its claims in this pass.

The other part is tidying. `GET_BOOSTER1_SAVED`, `GET_BOOSTER2_SAVED` and `GET_BOOSTER3_SAVED` each store `PlayerPrefs.GetInt` of their key in a throwaway local and then return it. Returning the call directly does the same thing, including the default of 0 when a key is missing. I'm leaving the odd indentation of the second and third getters and the "set only up to 3" setter docs alone. No callers or signatures change, so no other file needs edits. A test can only confirm behaviour is unchanged: each getter returns what was stored under its key, and 0 when nothing is stored.